When a connection file is opened read-only, expanding or collapsing a folder in the tree should still work and should not count as an unsaved edit. The existing read-only test calls SetExpandedMany with an empty list, so it proves nothing about this. It should cover a real folder.

The read-only test creates a file, opens it after setting the ReadOnly attribute, then calls SetExpandedMany with an empty list before making a real Create and subscribing to ErrorRaised. An empty list exercises nothing, so the test cannot catch expansion being blocked in read-only mode, or being flagged as a pending change. I want the test to pin down that folder expansion is view state. It should apply in memory even when the file cannot be written, and HasUnsavedChanges should stay false.

To get a real item, I create a folder with store.Create(ConnectionItem.Folder("F"), null) and call SaveNow before making the file read-only. That way the folder exists on disk when Open reloads it, and the same id still resolves afterwards. This probably relies on ids surviving a reload, which I need to confirm. After SetExpandedMany([folder], true) I assert that Item(folder).IsExpanded is true and HasUnsavedChanges is false. The rest of the test then checks that a genuine edit still raises an error.